Single-record lookups on the scan, forwarding, bill-import and client screens should behave the way the code after them expects. When no row is found, the screen should reach its own "not found" handling, with its null checks and hints, instead of stopping the scan or import.

Every one of these call sites asks `Core.Proxy.DataRequest.QueryDictionary` for one row, either parameterised or as a plain SQL string. Each then reads a column such as `BATCH_NUM`, `DES`, `WAYBILL_NUM` or `NUM` and compares it with null. So the callers assume a miss comes back as a dictionary whose column reads as null. The proxy exposes a boolean overload for both forms of the call. I am reasonably sure that flag gives this missing-row behaviour, but I need to check it in the proxy before relying on it. I am choosing the overload rather than wrapping each lookup in try/catch or adding `ContainsKey` guards, because one argument keeps the existing null-check logic in place.

The change has to reach every screen that reads columns this way. That covers the bag batch lookup and the destination lookup here, and the same pattern in the other view models. Tests should cover two cases. An unknown bag or waybill should take the not-found branch, with its hint or speech, without an exception. A known number should still return its batch or destination as before.